When a phone's upload is cut off partway, the app currently keeps the partial file as if the transfer had finished and tells the phone it was received. A broken transfer looks like a good one, and the user ends up with a truncated file and no warning. A cut-off upload should be reported to the sender as a failure and should not be kept or listed as received. The test suite should also cover this case so it does not come back.

The receive loop reads until Content-Length bytes have arrived, but an early end of stream just breaks out of the loop. The handler then treats the shorter file as a success. On the server side that break becomes a thrown IOException, so the upload fails. The test helper Send cannot produce this case yet. It always writes a Content-Length equal to the body it sends and keeps its side open, so every test upload is complete.

I'll give Send an optional flag for a cut-off request. With it set, the helper announces one byte more than the body holds, writes the body, and then calls Shutdown(SocketShutdown.Send) on the socket. That half-close lets the server see end of stream right away while the client can still read the answer with CopyTo. A full close would throw away the reply. Keeping the connection open without the missing byte would leave the server waiting on a read that never finishes. Declaring exactly one extra byte keeps the case minimal: everything up to the last byte arrives, and only the end is missing. Existing callers don't set the flag, so their requests stay byte-for-byte the same.

The test should check that the cut-off upload gets status 500 and the body {"ok":false}. I'll send it after the three normal uploads. The existing assertion on the list of received paths then probably also shows that cut.txt is never reported as received. It still needs a look whether the partial file is removed from disk. If the handler deletes it, checking that the file does not exist would be a worthwhile extra assertion.